In SmartPad, the toolbar's Save, Cut, Copy and Paste buttons do nothing when clicked, even though the matching menu items work. Users expect each toolbar button to act exactly like its File or Edit menu counterpart, so the toolbar is currently misleading and useless.

The form already has working handlers for FileSaveMenuItem, EditCutMenuItem, EditCopyMenuItem and EditPasteMenuItem, and the toolbar holds matching buttons. But nothing probably responds to MainToolBar's ButtonClick, so clicks are lost. A WinForms ToolBar raises a single ButtonClick event for the whole bar. The event args say which button was pressed. I will handle that one event and dispatch by identity (e.Button Is ...) to the existing menu handlers. That keeps one code path per action, so toolbar and menu cannot drift apart. Comparing by reference rather than by Text or Tag avoids breaking if captions change. Any other toolbar button falls through and does nothing.

The menu handlers probably take the usual sender and EventArgs, so passing the toolbar's sender and args along should be fine, but I should check that none of them rely on the sender being a MenuItem. The test should drive the toolbar's click itself. I can do that by invoking OnButtonClick through reflection. It should check that Cut removes the selection, Paste restores it, Copy puts the selected text on the clipboard, and Save writes the expected file contents.